When the host's show/inspection output is asked about an object that is a list container, such as the results screen's rows, it only reports "active" or "inactive". Each row's texts should be printed instead, one row per line, so the results a game run produces can be read and checked.

The show helper today returns "(none)" for a missing object. It returns the text of a Text or InputField component if the object has one. Otherwise it returns only "active" or "inactive". That is enough for single labels. It says nothing useful for a container like the results "Rows" object, whose children each carry several Text components. A results screen after a run is exactly where I want to see what got listed.

I'll add a branch before the active/inactive fallback. It applies when the object is active in the hierarchy, has children, and has Text components beneath it. It then builds one line per direct child by joining that child's texts with " | ", and prefixes each line with a newline and indentation. Joining per direct child keeps a row's columns together.

An inactive container, or one with no texts, still falls back to the old answer. The code needs List and Array from System, so the imports probably need a look. A test should run a game to the results screen and check that showing "Rows" yields one line per row.